In an online game, when the input delay buffer grows to its largest size, a host player using keyboard and mouse while in platform form cannot build its input packet. The packet should still be built at any delay the buffer allows, so that this player stays playable at high latency.

In Host, the cursor prediction for a keyboard-and-mouse player in platform form starts from hostPlayer.CustomAimAbilityPosition. It then replays the buffered joystick directions, walking i from currentDelay down to 0 and indexing inputHistory[i]. When currentDelay reaches the largest value the buffer grows to, it probably equals the history's length, which is one past the last entry. The first read then goes out of bounds, and building the packet fails. I cap the start index at inputHistory.Length - 1 with Math.Min. I prefer this to changing how currentDelay is computed, because other code probably relies on that value. The estimate simply uses every entry the history holds.

The test starts the game and runs a couple of frames. It then inits the Host with Host.MaxInputDelayBufferSize as the delay and marks the game as online. It sets up one player with UsesKeyboardAndMouse and InPlatformTransform. Finally it calls CurrentInputAsPacket with a history array of exactly that maximum size. The test passes if the call does not throw.